The test helpers for answering modal windows and catching browser launches are split and duplicated. The shared host helper only answers message boxes with OK, and only one at a time. A richer version lives in this test file's drive helpers and answers every modal with any result. Other test files copy the same timer loop, or the same fake-browser script, inline. One answers version-up notices with a timer that is never guarded by try/finally. The goal is one shared way to answer modals, message boxes with a chosen result, and recorded browser opens, used the same way by every test file.

Right now this file's Drive class carries WithModals. It starts a 100 ms timer. On each tick it walks a snapshot of Application.OpenForms, and it hands each visible form that is not MainForm and has not been seen before to an answer callback through BeginInvoke. On top of that sit IsMessageBox, MessageText and AnswerBoxes, plus RecordBrowser, which writes a sh script that appends its argument to opened.txt and points BROWSER at it, and WaitForLines, which pumps for up to five seconds until the file has enough lines. Meanwhile the host class has its own AnswerMessageBoxes. It takes no result, always sets OK, and breaks after the first box on each tick. Other test files build their own timers for NortifyForm and VersionUpExecForm, and one writes its own browser script that uses ">" not ">>".

All of this is one idea written several times. It should live once, in the host class that every test file already calls. I am moving WithModals, IsMessageBox, MessageText, RecordBrowser and WaitForLines into the host class as they are, and renaming AnswerBoxes to AnswerMessageBoxes(DialogResult, Action). The old one-argument AnswerMessageBoxes goes away, so its callers now pass DialogResult.OK. That keeps their behaviour, except that every box on a tick gets answered, not just the first. The host file needs System.IO and System.Linq for the new code.

I could leave Drive as it is and have the host forward to it. But Drive is in a test file, and the other test files would then depend on it for plumbing that has nothing to do with driving the UI. The host is the natural home. ClickSave stays in Drive because it is tied to Mono's file dialog. It is passed straight into AppHost.WithModals as the answer.

In this file the call sites just switch names. The delete confirmation uses AppHost.AnswerMessageBoxes with No and then Yes. The password helper uses AppHost.WithModals with AppHost.IsMessageBox and MessageText. The share, ranking and manual tests use AppHost.RecordBrowser and AppHost.WaitForLines. The Card-is-open close check uses AnswerMessageBoxes(OK). The summary comment that read "A $BROWSER script…" stays here above StartWith, which it no longer describes. I should tidy that too.

There are edge cases to carry over. The handled set means a form is answered only once, even if it stays open over several ticks. The BeginInvoke in WithModals matters. If an answer opens another message box, running the answer inside the tick would block the timer and nothing would answer the new box. Skipping MainForm and invisible forms keeps the callback from acting on the app window. For the notice helper and the version-up test, passing a type-checking lambda through WithModals replaces the bespoke loops, and it also gets the try/finally disposal the version-up timer lacked. Because the new RecordBrowser appends, the ad test should read through WaitForLines(opened, 1).Single() and not rely on File.ReadAllText overwriting.

For tests, the existing ones should keep passing, which pins down the move. The cases that really exercise the new shared code are the No-then-Yes delete: one text captured, and the row count kept at 4 then dropping to 3. There is also the version-up test, which must see the label on the first start and none on the second. And the share tests must collect two distinct lines from one appended file. If the host's AnswerMessageBoxes regressed to answering only OK, the No branch would delete the row, so that test guards the result parameter.